Double-clicking an event in the scenario's event list should open that event. Today it also flips the event's tick, so opening an event to look at it quietly switches it on or off in the scenario. Separately, on Mono a tick that the list refuses still changes on screen. Clicking a permanent event's box shows it unticked even though the event stays on, so the list no longer matches the events. A double-click should leave the tick alone, and the ticks should always show each event's real on/off state on both .NET and Mono.

Right now `_lvwEvents_ItemCheck` is the only guard. It ignores changes while `_updating` is set, cancels them for permanent events by setting `e.NewValue = e.CurrentValue`, and otherwise sets `ev.EventOff` from the new value. A double-click reaches both `DoubleClick`, which runs `OpenEventHandler`, and the ListView's own check toggling. So the user opens the event and also toggles it. Also, the comment I'm adding records that Mono applies the tick whatever ItemCheck leaves in NewValue. Resetting NewValue is therefore not enough there, and the visible tick can drift away from `EventOff`.

For the double-click, I'll track the mouse. On MouseDown I set `_doubleClicking = e.Clicks > 1`, and MouseUp clears it. ItemCheck treats `_doubleClicking` the way it treats a permanent event, keeping the current value and leaving `EventOff` unchanged. I'm not trying to undo the toggle inside the DoubleClick handler itself. That would mean flipping the event back after it was already changed and possibly written, and I'm not sure whether DoubleClick comes before or after the check toggle on each runtime. Gating on the mouse press is more direct.

For Mono I'm adding an ItemChecked handler as a backstop. After the fact, if `e.Item.Checked` is the opposite of what `EventOff` implies (Checked equals EventOff), I set `Checked = !EventOff` inside an `_updating` block. That stops the correction from re-entering either handler. On .NET the ItemCheck cancel already holds, the states agree, and the handler does nothing. This one check covers both the permanent-event case and the double-click case. One edge case: ItemChecked also fires while the list is being rebuilt, and the `_updating` guard skips it there.

A test should double-click an event item and assert that its `EventOff` and its tick are both unchanged, and that the event opens. A second test should tick a permanent event's box and check that the item still shows as checked. The other work in this batch is unrelated: the Scenario menu items, adding a Save As copy to the scenario list, the mutator row fill on Mono, and the report dialog height.